The test classes each keep their own helper for clicking a named menu or tool-strip item, and the copies differ. UtilityTests needs the strip name, SetupScreenTests only looks at top-level strips, and PrintTests clicks disabled items. I want one shared way to click an item by name, the way a user would, so the tests agree.

In PrintTests, ClickItem walks every ToolStrip under the form through a recursive Strips helper. It flattens drop-down items with a recursive Items function and calls PerformClick on the first item whose name matches, even when that item is disabled. UtilityTests has its own version that needs the strip's name and searches level by level. SetupScreenTests has a third that looks only at direct child strips and skips disabled items. These differences come from copying the helper, not from anything the tests need.

I'll move one ClickItem into the Harness module, next to its AllControls. It will find strips with AllControls(...).OfType(Of ToolStrip), keep the recursive Items, and click only when the item is Enabled, since a user can't click a disabled item. With that in place, the private copies in all three classes can go, and the UtilityTests calls drop the "MenuStripMain" argument. One thing to check: a PrintTests test that relied on clicking a disabled item would now do nothing silently. I also need to check that names stay unique across strips, because First picks the first match.